The view-data service classes for the class diagram mark the entity type they handle with an attribute named EntityViewDataService. That name should match the attribute's new name, which is used across the codebase. The services should still be found and mapped to the same entity types as before, so dialogs and diagram nodes keep working.

Right now ClassGeneralisationLinkDialogDataService carries an attribute written as EntityViewDataService, with EntityType set to ClassGeneralisationLink. The attribute's new name is EntityViewData. Its sibling services in the same namespace are getting the same one-word change: the generalisation dialog service, the enumeration node service and the view-group class diagram service. Only the attribute name changes. The EntityType argument, the base class EntityViewDataServiceBase and the CopyFromEntity override all stay as they are. I am renaming the usage and not adding an alias, so that one name is used everywhere.

Other things still need a look. The attribute class itself, every other service that uses the old name, and the discovery code that reflects over the attribute are probably changing elsewhere. I need to confirm that nothing still looks up the old type by name or by string. A test should check that resolving a view-data service for ClassGeneralisationLink still returns this class.